The Macroscop tab of the main window only displays the clusters the server sends. A user who has switched on change permission still cannot add a cluster, remove one, or edit its description or "used" flag from the tree. Nothing sends such edits to the server, and there is no way to throw away unsaved edits.

With change permission on, the tree should be editable and savable, and any server error should be shown. Turning permission off without saving should restore the server's data. While the user is not editing, server updates should keep refreshing the tree.

Today `MacroscopClusters` is a `ListCollectionView` wrapped directly around `app.MacroscopClusters`. The tree shows exactly what server messages put into that collection, and nothing else. `AccessToChange` is a plain property that only raises `PropertyChanged`. It has no effect on the clusters, and no command exists to add or save a cluster.

I will not edit the app models in place. `App.MacroscopClusters` is kept up to date by server messages arriving on the socket thread. If the user changed those objects directly, a cancel would have nothing to fall back to, and a server update could overwrite half-finished edits.

So the tree becomes an `ObservableCollection<MacroscopClusterViewModel>`. Each cluster view model keeps the app object as `Source` and edits a separate copy, `Model`, which is also what gets sent to the server. `ReloadMacroscopClusters` matches view models to models by `Source` reference. It removes view models whose source has disappeared, calls `Load()` on the ones that remain, and adds view models for new models. It also clears the pending-removal list. This gives one routine that serves both as "cancel" and as "refresh from server".

For server updates, the app needs to raise a change event. I will subscribe to `MacroscopConnectionsChanged` and marshal the handler onto the view's dispatcher with `BeginInvoke`. The handler reloads only when `AccessToChange` is false, so an update never replaces the user's edits. I will unsubscribe on `View.Closed`, as is already done for alarms.

Turning `AccessToChange` on passes the flag to every cluster. Turning it off calls the reload, which discards unsaved work. New clusters get the current flag when they are created.

Removal has to tell brand-new clusters apart from saved ones. A cluster with `IsNew` is simply dropped from the tree. An existing cluster is marked `IsRemoved` and queued for deletion on the server.

Saving runs in this order:
- It sends the queued deletions first.
- It then adds or changes every cluster that is new or `IsChanged`.
- It stops at the first failure and shows the server's text in a `MessageBox`.
- On failure it leaves permission on, so the user can fix the problem and retry. Deletions that already succeeded are taken off the queue and are not sent again.
- After each successful add, it clears `IsNew`, because the server has given the cluster an ID and a second save must change it rather than add it again.
- On full success it sets `AccessToChange` to false, which reloads the tree. A just-added cluster has a template as its `Source`, so this reload drops it, and the server's message then brings back the real cluster.

I still need to confirm that `ConnectionDeleted`, `ConnectionAdded` and `ConnectionChanged` accept a `MacroscopClusterModel`. The Add and Save commands are enabled through `WhenAnyValue(x => x.AccessToChange)`.

Several other places change along with this. The existing dialog commands move into a separate partial part of `MainViewModel`, and the constructor calls `CreateDialogCommands()` at its end. That is why the class becomes `partial`. The app controller probably needs the new `MacroscopConnectionsChanged` event, raised from the socket side. The XAML tree binding also needs checking, because the property changes from an `ICollectionView` to a collection of view models.

Tests should pin down the following:
- Switching permission off after an edit restores the server values and brings back removed clusters.
- A server change event that arrives while editing leaves the tree untouched, and the same event without permission reloads it.
- Removing an unsaved new cluster never calls `ConnectionDeleted`.
- A failed save keeps permission on and does not resend deletions that already succeeded.
- After a successful add, `IsNew` is false, so a second save calls `ConnectionChanged`.